In the text-driven front end, two screens misbehave. On the Lock Memory page, a service code row's delete icon cannot be reached, so a code such as "Gate" cannot be removed once it has been added. On the Programming page, the lumen/current readout is numbered as if it were tappable. That pushes the slider and the Accept button to odd positions. The delete icon should be selectable and should ask for confirmation, and the row should then disappear. The readout should appear as plain text, with only real controls numbered.

Right now the programming flow in this test expects the slider at [5] and a "[4] tap: 3200 Lumen | 560mA" entry, and it reaches Accept with "7". That tap item is only a readout, but it takes a number and pushes the real controls down. My guess is that the console renderer numbers any element with a tap gesture, or flattens a label stack into one tap line. Another guess is that the image-only delete button in a list row is never reached because the renderer doesn't walk into row templates. I still need to check the renderer to confirm either one. The fix I want: plain labels print as plain lines ("3200 Lumen", "560mA"), and real interactive elements, including an image tap inside a row, get a number. With that, the slider becomes [2] and Accept is reached with "4". I would rather fix the renderer than renumber the tests to match its current output, because the old numbering hides the delete control entirely.

The existing programming test needs its indices changed to 2 and 4. Its assertion should check that the readout lines sit directly above "[2] slider: 80", so a regression back to a numbered readout fails the test.

For Lock Memory I am adding a test that walks the whole path. Open Parameters, type "2" to bring up the form with Save at [7], and enter the description "Gate". Fill the four code entries 2 through 5, then save. Expect "[4] tap: File: delete.png" in the row, choose it, and answer the "delete the password?: Gate?" confirmation with "1". One trap: earlier output still contains "Gate". So the test should check only the text after the last "=== Parameters ===" header, and the deleted row must not appear there. The test ends by going back to Home so later tests start from a known state.